The async completion callbacks in the Welririx.Property.WebServices client proxy can throw a NullReferenceException when a caller unsubscribes from a completed event while an operation is finishing. Each callback checks whether its handler field is null and then reads the field again to invoke it, so a concurrent unsubscribe between the two reads crashes the callback. This affects Add, Load, Update, the numbered Load and LoadSlim variants, and GetLastResult. Completion notifications should either go to the handler that was subscribed when the check ran or be skipped cleanly, never fail with a null dereference.

Every On…OperationCompleted method in this proxy works the same way. It calls Validate(), tests the matching delegate field (addCompletedHandler, loadCompletedHandler, updateCompletedHandler, and so on) against null, casts the argument to InvokeCompletedEventArgs, and then invokes the field directly with a freshly built …CompletedEventArgs. The field is read twice, once for the test and once for the call. The comment on OnAddOperationCompleted already says so: if another thread unsubscribes the last listener between those reads, the second read can return null and the invocation throws.

These callbacks run on whatever thread the async infrastructure chooses. Subscribing and unsubscribing happen on the caller's thread. So the window is real even though it is narrow. Delegates are immutable, and removing a handler replaces the field with a new delegate or with null, leaving the old instance unchanged. That means one read of the field gives a stable snapshot that can be tested and invoked without risk.

The fix is to copy the field into a local of the matching delegate type, test the local, and invoke the local. I'm choosing this over a lock around subscription and invocation. Holding a lock while calling user code invites deadlocks, and it would also mean changing the add and remove accessors, which I'd rather leave alone. The null-conditional form handler?.Invoke(...) would express the same thing, but it depends on the language version this project builds with, which I'd have to check. The explicit local works everywhere and matches the style of the surrounding code. I'll rewrite the comment on OnAddOperationCompleted so it describes the new behaviour instead of the race, and apply the same change to the other nine callbacks so they stay consistent.

One edge case stays by design. A handler that unsubscribes just after the snapshot is taken can still be invoked once. That is the usual event semantics, and it is much better than crashing. The cast of arg and the construction of the event args stay inside the null check, so nothing extra is allocated when nobody is listening, just as before. Validate() still runs first in every callback and is unchanged. Each local uses the exact delegate type of its field, such as LoadSlim2CompletedEventHandler or GetLastResultCompletedEventHandler, so no conversions are needed.

Nothing outside these methods needs to change. The fields, the event accessors, and the Begin/Async methods that register these callbacks keep their current behaviour. It would still be worth searching the rest of the project for other generated proxies with the same pattern, although that is outside this file.

A deterministic test of the race is hard to write. The useful checks are these. When a handler is subscribed, invoking the completion callback, through reflection or a test hook, delivers the Results, Error, Cancelled and UserState values to it unchanged. When no handler is subscribed, the callback returns quietly. A stress test with one thread repeatedly subscribing and unsubscribing while another fires the callback should never see a NullReferenceException, and I'd cover at least one method from each family: Add, Load, LoadSlim and GetLastResult.